The coin-spending test buys the tongue-length item by calling the item manager's buy method directly. It never goes through the shop row a player actually taps, and it never checks the "need more coins" prompt that appears when the player can't afford the item. The test should drive the purchase through the shop's UI and confirm the prompt opens and can be closed.

Today ShopItemIsBoughtWithCoinsOnlyWhenAffordable fetches ItemManager from "_ItemManager" and calls BuyItem(EItem.IncreaseTongueLength) twice: first with no coins, then after adding 300. It checks the item count, the remaining 50 coins and a maxTongueLength of 75. That tests the purchase logic but skips the input path. The scene now wires ShopInput's lists and row templates, and "HideNeedMoreCoinsPrompt" is a button method. So the test can tap the row named "0" with Play.Tap, as a player would, instead of calling BuyItem.

On the refused tap I want to pin down three things: no item is granted, gc.needMoreCoinsDialogDisplayed becomes true, and tapping HideNeedMoreCoinsPrompt sets it back to false. Closing the prompt matters because the later tap would probably land on an open dialog otherwise. After adding 300 coins, the same tap should give one item, leave 50 coins and set the tongue length to 75, as before. With ItemManager no longer used, its lookup goes. The header comment should also say that the shop item is tapped in its row and that the prompt closes by its button.